The character class in the save editor is hard to read and carries small blemishes. The friendship table setup uses an unclear local name, one getter has a stray double semicolon, a region label is misspelled, and many word writes wrap already-integer values in pointless casts. Related code elsewhere has similar noise. None of this changes behaviour today, but it slows review and invites mistakes when the save layout code is edited. I want the class tidied so names and expressions say what they mean. Every byte read or written must stay exactly as it is now.

The constructor fills FriendshipLocations, a 60-entry array, from a triangular table in which each pair of members shares one byte. The local that holds where this member's row begins is called bar and computed as Index*(Index+1)/2 - Index, which equals Index*(Index-1)/2. The comments already explain it as the row start, and a reader has to map "bar" onto that idea each time. I'll rename it to rowStart and update the comments that mention it, including the worked example where member 4's first loop reaches the same byte as member 3 (rowStart 6 plus i 3). I'm leaving the formula as it is. Rewriting it as Index*(Index-1)/2 would be tidier, but the comment derives the value as "6 - 3" from the current form, and the rename alone removes the confusion with no risk to the arithmetic.

The rest is mechanical. The Exp getter ends in "; ;", which is harmless but looks like a leftover. The region around the weapon type properties is labelled WeaponTyppe, so I'll correct it to WeaponType.

Every setWord call here passes (int)newTemp, (int)newEquippedW, (int)newEquippedA or (int)value. These values are built by adding or subtracting 0x4000 or assigned from int properties such as MaxHP and Kills, so they are probably int already and the casts do nothing. The broken-flag setters for the equipped weapon, the equipped accessory and the four item slots repeat the same pattern, so I'll drop the cast in each one. If any of them turns out to be a wider type, the compiler will refuse the call, which is a safe way to find out. I'll keep the (byte) casts in setByte calls, because those really narrow the value. The Exp setter depends on that to keep only the low 8 bits.

Nearby code has the same kind of noise. The item quantity reader and writer compute a nibble-packed offset with (int)Math.Floor((decimal)i.Value / 2). For a non-negative item value, plain integer division gives the same result, and item values are probably never negative. If one ever were, truncation and floor would disagree, so that assumption deserves a quick check when I touch it. In the play-time reader, the four-byte counter at offset 32 is stored in a variable called seconds, even though the code divides it by SECOND to get seconds. Calling it ticks makes the units honest.

A structural refactor, such as folding the four copy-pasted item-slot setters into one helper, would be a bigger improvement. It would also widen the review surface for what should be a zero-behaviour change, so I'll leave it for another time.

A test should pin down the friendship mapping. For Index 3, members 0, 1 and 2 should map to FRIENDSHIP_START plus 3, 4 and 5. Member 4 should map to FRIENDSHIP_START plus 9. The entry for the member itself should stay 0. Member 4's entry for member 3 should point at the same byte as member 3's entry for member 4. For the setters, setting an item slot, an equipped weapon or accessory, a broken flag, MaxHP or Kills on a sample save should write the same words as before. The quantity nibble offsets and getTime should also return the same values for a fixed save file.